On Mono, typing a phone number into a contact's phone cell in the vendor demographics grid goes wrong. The cell opens showing the pre-filled area code, for example "(302)    -". The digits a user types are put in front of that pre-filled text instead of replacing it, so the number comes out garbled. Pressing Home or End inside the phone cell moves to another cell, and the digits typed after that land in the wrong column. The phone cell should behave as it does on the .NET Framework: typing replaces the shown area code, and Home and End stay inside the box.

The phone cells in the contact grid use our masked editing control. When the cell begins editing, the grid calls PrepareEditingControlForEdit, which selects all the text when asked to, so the pre-filled "(302)    -" is selected and the first digit replaces it. The control's EditingControlFormattedValue setter calls LoadText with the mask and the new value every time it is set. On the framework this is harmless, because the value arrives through the cell's InitializeEditingControl, before the prepare step. My understanding is that Mono's grid sets the formatted value again after PrepareEditingControlForEdit. LoadText then reloads the box and drops the selection, so the digits go in front of the existing text.

The simplest fix is for the setter to call LoadText only when the incoming string differs from what the box already shows. I prefer this to making the selection again on every set. A set from outside should still replace the text, and a redundant set should not touch the caret or the selection. A real change of value still loads as before.

The Home and End problem has a separate cause. On the framework the grid gives the focus to its editing control. Mono's grid probably keeps the focus itself and passes the keys on to the box, then handles Home, End, Left and Right as cell navigation. So in PrepareEditingControlForEdit I will focus the box, but only when _dataGridView is set and ContainsFocus is true. That way I don't steal focus from elsewhere, for example when the grid is being set up without the user in it. Once the box has focus, I expect the keys to go to it first, though this depends on Mono passing them there. I still need to check how the control's EditingControlWantsInputKey treats Home and End, and whether Left and Right behave once the box is focused.

For tests, I want two cases in DemographicsTests that follow the real key path. Calling Text directly would hide the bug. I'll write a small Press helper that sends a key-down message, plus a character message for the digits. It sends them to whichever of the grid and its editing control has the focus. It first tries PreProcessMessage and otherwise calls the control's non-public WndProc through reflection, then pumps DoEvents. The first test adds a row, fills the first and last names, and moves onto grdBusinessPhoneNumber. It asserts the editor shows "(302)    -", types "3025550999", tabs out, and asserts the cell value is "(302) 555-0999". The second test presses Home and then End in the same cell and asserts that the current column is still grdBusinessPhoneNumber after each.

Both tests close the shell inside MessageBoxAnswers with DialogResult.No, like the existing tests, so the unsaved-changes prompt doesn't block. These tests matter most on Mono. On the framework they should simply pass, since the behaviour they check is already correct there.